In the density routine, two local variables have names that mislead anyone reading the code. The one handed to the kernel, line and point density calls as the area-unit scale factor is called pOutCellSize, as if it were a raster cell size. The one holding m_dRadius, used as the search radius, is called pPopField, as if it were a population field. Each name should say what the value is, so the code can be maintained and reviewed without confusion. The routine's behaviour must stay exactly the same.

The routine builds a feature class descriptor and then sets a boxed object from a switch on m_sDensityUnits joined with m_sMapUnits. The comment above the switch says each value is the side of one area unit in map units, such as 1000 for square km over meters, 1609.344 for square miles over meters, or 5280 for square miles over feet. If no case matches, the value stays at 1. That object goes by ref as the last argument to KernelDensity, LineDensity and PointDensity, yet it is named pOutCellSize. A second boxed object holds m_dRadius, which the comment describes as the search radius passed to the kernel and line density calls, yet it is named pPopField. Neither name matches what the value is. The comments are already correct; only the names disagree with them.

The fix is to rename the first to pScaleFactor and the second to pRadius, and to update every use. There are three uses of the scale factor (kernel, line, point) and two of the radius (kernel, line). The point path builds its neighbourhood through pRN.SetCircle with m_dRadius directly, so it never takes the radius object. I am not changing types or values, and I am not reordering anything. Both stay as object because the ESRI interop signatures take them by ref as object. The #pragma suppressing IDE0066 stays too, because turning the switch into an expression is a different change and would also alter how the default of 1 is expressed.

I thought about also tidying the inconsistent constants, such as 3280.84 and 6076.12 written with limited precision, or about feeding m_dRadius straight into the calls. Both go beyond a rename and could change numeric results, so I am leaving them out. The same holds for the existing behaviour where a shape type other than polyline or point leaves pGeoDataset null and the code then throws into the catch, as the comment already records. I am not touching that here.

The names are all local to this method, so nothing outside the file is affected. A quick search within the method will confirm that no reference to the old names remains. Otherwise the build fails, which makes a missed one easy to catch.

Since behaviour must not change, the check is that, for each units/map-units pair and each density type, the produced raster matches what the routine gave before. That includes the unmatched combination, which falls back to a factor of 1. Compiling cleanly is the main guard for a rename like this.